The host always runs the fighters with their touch/on-screen controls. There is no way to start it the way the keyboard build of the fighter prefabs behaves. Add a `--keyboard` command-line option so a session can run with keyboard input, letting keyboard-driven play be scripted and checked.

Right now Program reads args for `--screen`, `--model` and `--iphonex`, then calls `session.Launch(deviceModel, useIPhoneXLayout)`. Nothing controls the fighters' `useKeyboard` setting, which is normally set in the prefab inspector. So whatever the prefab default is applies to every run, and I can't exercise the keyboard path from the command line. I'll add a `useKeyboard` flag that starts false. I'll set it when `--keyboard` appears, treat it as a plain switch with no value like `--iphonex`, and document it in the summary comment. Then I'll pass it through as a third argument to Launch.

Launch has to gain a `useKeyboard` parameter, defaulting to false so other callers keep working. Before the scene loads, it should write that value into every character prefab's CharacterController, including the "2" variants. That way the spawned fighters pick it up. A test should launch with `--keyboard` and check that `key` lines move a fighter. It should also check that without the flag, `useKeyboard` stays false on both prefab variants.